The Cargo feed no longer builds against the regenerated data-access layer. The generated `DB` methods now name their parameters after the stored-procedure columns, such as `Feed_Name` and `Feed_Id`, so named arguments like `feedName:` and `FeedId:` no longer resolve. The Cargo feed needs to compile and behave as before: looking feeds up by name and recording corrected package sizes.

`GetCargoFeed(string)` calls `DB.Feeds_GetFeed` with `feedName:`. The size correction after the header is stripped calls `FeedPackageVersions_CreateOrUpdatePackageVersion` with `FeedId:`. Both depend on parameter names that the generated methods no longer have. The fix is to switch to the new names, `Feed_Name` and `Feed_Id`, and keep the same values. `PackageVersion_Id` and `Package_Size` already match the column style. I keep the arguments named instead of positional so the call stays readable and will break loudly if the signature shifts again. The comment about the stored size matching the rewritten file stays accurate. The file also imports `Cargo.Plugin`, `Plugins`, `Extensibility.Feeds.Formatting` and `LegacyNuGet.Plugin`. These are probably unused here, or their namespaces may no longer exist, so I drop them, but the build has to confirm that nothing needs them.

Other feeds (RubyGems, Npm, Vsix) call the same regenerated procedures and need matching renames. I should check each call's meaning carefully and not just rename mechanically. A test should check two things. Looking up a Cargo feed by name returns the feed, or null for an unknown name. After a package is rewritten, the `Package_Size` stored for that `PackageVersion_Id` equals the cleaned stream's length.